Permission checks on the archive controllers use bare numeric codes such as 9005 and 9006 in DALTATOPermissionAction attributes. Nobody can tell which privilege an endpoint needs without looking the number up, and a typo or renumbering slips through unnoticed. Each endpoint should name its privilege readably, while the privilege values it enforces stay the same.

In the folder controller, SaveFolder and ChangeFolderParent carry DALTATOPermissionAction(9006) and Delete carries 9005. Other archive controllers do the same for tags, categories, corporate document types, approve documents and storage capacity. The attribute apparently takes an int, and the meaning of each code lives outside the code. I want a single ArchivePrivileges enum in the DAL.Archive namespace, with members like FolderSave and FolderDelete, and each attribute casting the member to int. Changing the attribute to accept the enum directly would be neater, but it is probably shared with modules outside the archive, so the cast keeps its signature.

The main risk is a wrong value: FolderSave has to equal 9006 and FolderDelete 9005, or the permission rows stored against those codes stop matching. Every controller that uses the enum needs a using for DAL.Archive. A test should check each enum member's integer against the old literal, for example that FolderSave is 9006 and FolderDelete is 9005.